The sample browser's buttons open several windows: the mineral analysis forms for garnet, amphibole, pyroxene, feldspar, mica, other minerals and rocks, the geothermometer and geobarometer forms, and the import form. Under X with no window manager running, these windows do not end up inside the main MDI window the way they do elsewhere. Every one of them should open as a child of the same main window that holds the browser, whether or not a window manager is present. That also lets automated UI tests drive the browser and then find the forms it opens among the main window's MDI children.

Today each click handler in frmBrouser creates the target form and sets its MdiParent to ActiveForm, then calls Show. This covers btnGarn and its siblings for amphibole, pyroxene, feldspar, mica, noname and rock. It also covers the cmbTerm branches that open frmGrtPxnTerm, frmGrtHblTerm, frmGntBiTerm, frmHblPlTerm, frmPxnHblTerm and frmHblBar, and the btnImp handler that opens frmImp. Before each mineral and thermometer form the handler copies the current sample's query, such as curGarn, into the shared variable, such as sqlGarn, and every handler writes a status line to frmMain.tslblInfo.

The trouble is that ActiveForm is a guess about focus. It gives whatever top-level form the windowing system says is active. Under X with no window manager nothing ever becomes active, so ActiveForm is Nothing. Setting MdiParent to Nothing just leaves the new form as a plain top-level window. The new tests open the browser, click btnImp and then look for frmImp in main.MdiChildren. That lookup would find nothing.

The browser is itself an MDI child of the main form; the tests already find it through main.MdiChildren. So its own MdiParent property is the window we want, and it does not depend on focus. I will use MdiParent in place of ActiveForm in every one of these handlers. I will also note in btnGarn_Click's comment why.

One alternative the code itself suggests is frmMain, since the handlers already reach it through frmMain.tslblInfo. That is probably the default instance, though. The tests build their own main form with OpenMain, so the default instance may not be the window that holds the browser. Another option is to make the forms activate under the headless X setup. That fixes the environment rather than the code, and it still depends on focus. MdiParent always points at the real container and needs no lookup.

Edge case: if frmBrouser were ever shown without an MDI parent, MdiParent would be Nothing and the child forms would open as top-level windows. That matches what ActiveForm returning Nothing already does, so it is no worse. Where a window manager is running, the main form is normally the active one anyway, so the behaviour should not change there. I should still look for other forms that set MdiParent = ActiveForm the same way. Forms opened from frmImp or from the mineral forms may have the same pattern, and the tests would hit them next. I will check those rather than assume.

Tests should pin down that clicking btnImp leaves exactly one frmImp among main.MdiChildren. They should do the same for btnGarn and frmGarnet, and for each mineral and thermometer button. The browser tests also check navigation and the seven analysis counts. The import test runs the whole flow: importing two rows, saving them as different mineral types, closing the import form, and seeing the counts "1 1 1 1 1 0 1" back in the browser. Then garnet must open as an MDI child showing the imported analysis. These checks only work under a window-manager-less X session if the parent no longer comes from ActiveForm.